When an EDIFACT message that is already stored gets imported again, the mapping builds a fresh entity instead of finding and updating the existing row. The same file hash and UNH reference number should resolve to the stored row, so re-imports update that row and do not add a duplicate.

The message base class in this mapping namespace has no lookup for its own stored row. Other mapping code needs two kinds of lookup. One is a read-only, untracked one. The other is a tracked one that a ConstructUsing step can pass back as the destination so AutoMapper writes into it. I add FindItemUntracked, taking the typed TDbContext, and FindItemTrackedForUpdate, taking a plain DbContext. Both sit on one private helper. The helper matches ImportFileHash together with Unh_Nachrichtenreferenznummer_01, because the file hash alone does not identify one message when a file holds several. If the hash or UNH.MessageReferenceNumber_01 is null, it returns null, so the caller builds a new entity instead of matching everything.

Both methods are virtual. The MD segment template overrides the same-named lookups of MappableEdiSegmentBase instead, with an Id lookup that returns null for Guid.Empty. A test should pin three things: a re-import updates the stored row, a message with a different reference number in the same file gets its own row, and a missing UNH or hash gives a new entity.